Every page that subscribes to the global hardware back button keeps that subscription after the user leaves it. Later back presses then reach stale pages, and the current page's ad viewer may not be cleaned up. Only the visible page should react to back. Ad cleanup should also leave the viewer in a usable state: clicking an ad should let Load ad restart it, and going back should stop and then release it.

Right now each page adds HardwareButtons_BackPressed to the app-wide HardwareButtons.BackPressed in OnNavigatedTo and never removes it. Every page the user has visited keeps a live handler. When a later page is on screen, those stale handlers still run on back presses and can navigate or set e.Handled themselves. The current page's handler then probably no longer does its own work, such as disposing somaAdViewer. The fix that matches the existing subscription point is to unsubscribe in OnNavigatedFrom on every page that subscribes: the banner pages, Interstitial and Settings. The outdated comments about handlers accumulating need rewording too.

In this page there is also an ordering problem. Ad_AdClick calls Dispose and then StopAds, yet the Load ad button calls StartAds on the same instance later, so the click should only stop ads. The back handler disposes before stopping, so I swap those to stop first and then dispose.

A test should go through each page type, press back, open MediumRectangle, and press back again. It should assert that the press is handled, that the frame lands on MainPage, and that the viewer's Content is null.